The panel code in several places reaches the shared application context through a fully qualified `Core2.AppContext2.Instance`. It does this for fonts and for theme colours, such as the exit-fullscreen label's background, hover and foreground colours. Elsewhere the same context is written as plain `AppContext2`. The mixed style makes these call sites noisy and harder to scan. It also ties each one to a specific namespace path. I want every place that uses the application context to refer to it the same short way, with no change in how anything looks or behaves.

In this panel, the exit-fullscreen label is set up with `Core2.AppContext2.Instance.GetFonts().Font9`. Its custom back and fore colours come from `Core2.AppContext2.Instance.ThemeColors.Colors`. The mouse-enter handler switches the back colour to `ExitFullScreen_BackgroundHoverColor`, and the mouse-leave handler switches it back to `ExitFullScreen_BackgroundDefaultColor`, each through the same fully qualified path. Other controls follow the same pattern: the IPO month calendar view, the trading idea control and the snapshot screen. So this is a sweep across files, not a one-off in this panel.

I'm writing each of these as plain `AppContext2.Instance`. Every property read stays the same, so the fonts, colours and hover behaviour are unchanged. The only risk is name resolution. In each file, `AppContext2` has to resolve to the same type that `Core2.AppContext2` names today. That depends on what the file already imports or what its own namespace makes visible, and I still need to check it for this file and the others. If a file doesn't pick it up, a using directive for `Core2` is the natural fix. I also need to check that no other type called `AppContext2` is reachable from any of these namespaces. Otherwise the short name becomes ambiguous and won't compile, or it quietly binds to the wrong type. A using alias would hide the clash, but it adds indirection, which is the opposite of what this cleanup is for. I'm leaving the `global::Charting.Localization2` qualification alone, since it is a separate concern.

Behaviour doesn't change, so the main check is a clean build. A useful check after that is a UI pass on one themed control. In this panel, that means entering fullscreen and confirming the exit label still shows its default colour and switches to the hover colour on mouse enter.